The hatch overlay in the main window preview has to keep resolving to the shared hatch rules, the same ones the server PDF exporter uses. With the shared image code now reachable alongside window code, the name HatchPattern is probably ambiguous. Preview and exported PDF should keep agreeing on when hatching appears and how dense it is.

In MainWindow the hatch brush is built in two steps. It first treats the fill as present only when it converts to a SolidColorBrush with nonzero alpha, then asks HatchPattern.Applies whether hatching is drawn. If it is, it takes HatchPattern.Fraction of item.HatchDensity, scales it by 255, rounds it into an alpha, and freezes a grey (128) brush. The server exporter now imports Pelrira.Reports.Wpf.Windows as well as ReportImages, and its hatch call is being qualified as ReportImages.HatchPattern. So a bare HatchPattern probably binds to a different type, or to no single type, in this window.

I qualify both calls with the ReportImages namespace. Renaming a type would touch more files. Nothing else changes: the presence check, the rounding and clamping, and the frozen brush stay as they are. I still need to check which HatchPattern the window used to bind to, in case its rules differ. A test should pin Applies and Fraction for a transparent fill and for a density fraction of 0.5, which gives alpha 128.